When the text contains a stray end marker before the first start marker, the remove action does not remove the following start/end pair correctly. For "</Notiz>a<Notiz>1</Notiz>b", the stray "</Notiz>" should stay and only "<Notiz>1</Notiz>" should go. This matters because real data can contain unmatched markers.

Each pass of the loop in Form1 looks up the start marker from TextBoxX2 and the end marker from TextBoxX3 with IndexOf from the beginning of TextBoxX_Data.Text. The removal span is tEndIndex - tStartIndex plus the end marker's length. When an end marker appears before the first start marker, tEndIndex points at that stray marker. In "</Notiz>a<Notiz>1</Notiz>b" that gives 0 - 9 + 8, so a length of -1, and the pair is not removed as intended. The fix is to search for the end marker starting at tStartIndex, so that it always finds the first end marker at or after the start marker. I also update the comment above the searches to match.

Searching from tStartIndex plus the start marker's length would also work. Searching from tStartIndex is enough when the two markers differ. One edge case still needs a look. When no start marker remains, tStartIndex is -1, and IndexOf with a negative start index throws. I need to confirm that the loop's exit check or the surrounding Try copes with that.

A test should load "</Notiz>a<Notiz>1</Notiz>b", click ButtonX1, and expect "</Notiz>ab".